The Prompt dialog, our replacement for MessageBox, does not size and lay itself out reliably. It relies on the form auto-sizing around a wrapping label and a right-to-left flow panel of buttons. As a result, the window's final size and the button row's placement depend on layout passes we do not control, and the buttons are not clearly right-aligned under the message. The dialog should come up at a size that fits the message and icon. Its buttons should sit in a neat row along the bottom right, in the order given, with the first as default and the last answering Escape.

Right now Prompt sets AutoSize with GrowAndShrink and a padding of 10. It gives lblMessage AutoSize with a 380-pixel maximum width, and it drops the buttons into a FlowLayoutPanel with RightToLeft flow. That panel is anchored at x 56, and its top comes from lblMessage.PreferredSize. AddButtons walks the results backwards so the right-to-left flow shows them in the original order. The final geometry is therefore decided by three auto-sizing layers interacting: the form, the label and the panel. The panel's top is also computed from the label's preferred size while neither control is on the form yet. Nothing pins the button row to the right edge, so its horizontal placement is left to the panel. The trouble probably comes from this chain of auto-sizing rather than from any one value.

I'd rather compute everything once. I'll measure the message with TextRenderer.MeasureText using the form's Font, a 360-pixel wrap width and WordBreak, plus a few pixels of slack, and give lblMessage that size at (56, 14). AddButtons then knows everything it needs. The width is the larger of the label's right edge plus 12 and what the buttons need, which is 81 per button plus 68. The top is the larger of 56 (clearing the 32-pixel icon) and the label's bottom plus 14. Each 75×23 button goes at a fixed slot counted from the right, so the last one ends 12 pixels from the edge with 6 between neighbours. It can loop forward now. ClientSize is set to the width by top plus 35, and the form's AutoSize, the padding and the panel all go away. Tuning the existing auto-size settings instead would keep the same fragile dependency on layout order.

The edge cases are a long unbroken word, for which MeasureText may report more than 360 so the dialog widens, and an empty or one-line message, where the 56 floor keeps buttons below the icon. With a single button the minimum width still leaves it clear of the icon column. I'm also dropping the "cmd" button names, so I still need to check that nothing looks buttons up by name.

A test should pin down several things. Buttons appear left to right in the order passed. AcceptButton is the first and CancelButton the last. No button overlaps the label or icon, and every control lies inside ClientSize with a 12-pixel right margin, for both short and very long messages.